The double-tap and single-tap gesture handlers in the Skia support view name their event-args parameters with cryptic abbreviations (dte, ste). These should use a consistent, readable name so the handlers are easier to read and match common event-handler conventions, with no change in behaviour.

OnDoubleTap takes its GestureDetector.DoubleTapEventArgs as "dte", and OnSigleTapConfirmed takes its SingleTapConfirmedEventArgs as "ste". These abbreviations say little, and they differ from handler to handler. I want both parameters called "args", the usual name for event arguments. The rename is only cosmetic. The single-tap handler still returns early while _pinching is set, and otherwise forwards sender and the args to OnTouchUp unchanged.

The method name OnSigleTapConfirmed also has a typo, but fixing it would mean touching wherever it is subscribed to the detector. That probably lives elsewhere and needs a look, so I'm leaving it. The parameter rename is local to each method body. In OnDoubleTap I still need to check whether the body refers to "dte" past the visible lines, and rename any such uses too. No test is needed beyond confirming that the code compiles and that taps and double taps behave as before.